The trigger markup class keeps all of a trigger's attribute values in a protected dictionary named just "P". The name says nothing, so anyone reading the parsing, serializing or lookup code, or writing a subclass, has to work out what it holds. I'd like it given a clear, descriptive name that says it holds the trigger's parameters. Behaviour must not change: lookups stay case-insensitive and markup output stays the same. Subclasses keep access to it.

TriggerMarkup keeps its attribute values in a protected Dictionary<string, string> called P. The private constructor creates it with StringComparer.InvariantCultureIgnoreCase. Parsing fills it from the XML root element's attributes. GetMarkup walks it and writes each key upper-cased as an attribute. Has, Unset, both GetString overloads and the setter near the end all read or write it. Nothing is broken. The one-letter name is simply opaque, and since the member is protected, subclass authors see it too.

I'll rename it to Parameters everywhere it's used and leave everything else alone. That includes the case-insensitive comparer, the protected access with its protected setter, and the setter's rule that only stores a value when writeWhitespace is true or the value is not null or whitespace. I could instead make the dictionary private and have subclasses go through Has, GetString and the setter. That would change what derived classes are allowed to do, though, and the goal here is only readability. Keeping it protected under a clearer name is the smallest change that meets the goal.

Because the member is protected, derived trigger markup classes elsewhere in the project may still refer to P. I need to search for them and update them at the same time, or the build will break. I expect there are none, or only a few, but that needs checking. Tests should show the rename changes nothing. Parsing markup and calling GetMarkup should give the same upper-cased element and attribute names. Has and GetString should still match keys regardless of case. Unset should remove an entry. A whitespace-only value should be dropped unless writeWhitespace is set.